In the headless farm scene, a tap on a map object never reaches that object's OnClick handler. Tapping the tractor, for example, should start its engine, but nothing happens. The scene that gets built is missing what a tap needs to become a hit. The camera has no set pose or projection. There is no event system. There is no ground for drags to point at or for bodies to land on. The home delivery marker also has no volume that can notice vehicles. The goal is for a finger put down and lifted on the tractor to start its engine, just as it would in the real game.

Right now the scene builder creates "Main Camera" with a Camera and a CameraController and tags it MainCamera. It never sets a position, a rotation or a projection, so a ray cast from the screen point has no meaningful place to go. No EventSystem exists, and UI-over-map checks probably depend on one. There is also no ground collider. HomeMarker is only a bare MissionMarker with no collider, so it can never detect the tractor driving in. The tractor prefab itself is being given a body collider, wheels and the Vehicle layer, but that alone does not let a tap reach it.

So I'll place the camera at (0, 20, -20), pitched 45 degrees and orthographic, because its zoom works as the orthographic size. I'll add an EventSystem. For the ground I'll use a wide BoxCollider on the Ground layer, 400 by 1 by 400, centred half a unit down so its top sits at y = 0. I'd rather use a plain box than a mesh plane, because it only has to stop rays and falling bodies. HomeMarker gets a trigger box, 4 by 2 by 4, raised by one unit. It goes on "Ignore Raycast" so it can't swallow taps aimed at the tractor. Its private _layerMask is set to Vehicle by reflection, the same way the area bounds are already set. The "Ground", "Vehicle" and "Ignore Raycast" layers have to exist in the project's layer settings, or NameToLayer returns -1 and assigning that to a layer fails. I still need to check that.

The test should project the centre of the tractor's Body collider to the screen, touch down, and run a couple of frames. At that point the engine must still be off. It should then lift the finger and confirm the engine is on. That pins down that the action happens on release, and that the ray really hits the tractor and not the marker or the ground.